The fullscreen video player has several control bugs. When a paused video is scrubbed, playback resumes but the play/pause button still shows the play icon. Once the scrub dot reaches either end of the bar, it can no longer be dragged back. If the user skips a video while it is still loading, it can start playing after the player has closed. A failed load leaves its error handling and its pending start behind. Each of these should end cleanly so the controls always match what the video is doing.

When the user releases the scrub dot, the code sets currVid.frame from the dot's fraction of barWidth and calls currVid.Play(). It never touches vidPlay or btnPlayPauseIcon, so after seeking from a paused state the video runs while the state flag and icon still say paused. The next press of the button will then do the wrong thing. I will set vidPlay to true and switch the icon to PauseIcon right after Play(), so the state matches how playback already resumes after a seek.

The drag code has clamp branches for overshooting barWidth or 0. The free-move branch only runs when oldXPos is neither barWidth nor 0. Once the dot is clamped to an end, oldXPos equals that end on every later drag event, so no branch moves it and it stays stuck. The free-move branch should depend on the proposed position, dotStartPos + diff, lying within 0 to barWidth inclusive, not on where the dot was. The clamp branches stay as they are, and the fill still follows the dot.

For loading, LoadVidError is attached before Prepare() and is otherwise only removed in FinishLoading. On an error I will detach it, stop coroutines (probably the wait for preparation), and then close the UI as before. SkipVideo needs the same teardown plus cancelling any pending Invoke of FinishLoading. Otherwise a skip during loading lets that path start the video later. StopAllCoroutines is broad, so I still need to check that no other coroutine on this component should survive a skip or an error. I also need to check that currVid is never null when SkipVideo runs. Tests should cover: a seek while paused shows the pause icon; the dot can be dragged away from both ends; a skip during preparation never starts playback; and an error leaves no handler attached.